The registry helper code that reads and writes this installation's language and other values is hard to read. Every method names its local registry accessor `Registry`, which looks like a type name rather than a variable. The language lookup stores the language ID in a variable called `path` and then casts an already-string value back to string. Nearby process code has a helper whose name doesn't say what it returns, and a stray double semicolon. I want these names and small blemishes tidied so the code says what it does, with no change in behaviour.

Each registry helper here creates a local `cModifyRegistry` and calls it `Registry`. These are the language getter and setter, the generic value read and write, the top-level key read and write, and the value delete. A PascalCase local reads like a static class. `Registry` in particular reads like the framework's registry class, so a reader of `Registry.Read(...)` or `Registry.Write(...)` has to stop and check whether it is an instance call on this project's wrapper. It is an instance call every time, but the name hides that. I'll rename the local to `registry` in every method so it reads as a variable and matches ordinary C# local naming.

The language getter has a second problem. It reads the language value from each candidate slot and converts it with `cConvertType.Value<string>` into a variable named `path`. It then runs `ushort.TryParse((string)path, out id)`. The value is a language ID, not a path, and the cast does nothing because it is already a string. The name probably came from copying the installation-path lookup. I'll call it `sLanguageID`, which follows the file's `s` prefix habit for strings, and drop the cast. The null check and the `TryParse` call stay the same. So values outside 0 to 65535, or non-numeric ones, are still skipped, and the first parsable one still ends the search even if `cLanguageIdentifier.ConvertLanguage` maps it to no known language.

I considered going further: a single shared `cModifyRegistry` field, or folding the repeated "loop over `GetRootKeyForThisCYREVIAInstallation` and read" pattern into one helper. That would change structure and possibly object lifetimes, and it would mix refactoring with renaming. The surrounding comments record some deliberate oddities. The setter writes only into the first slot that already has a language value. The generic write stops at the first slot that accepts it. Delete removes only from the first slot where the value is non-empty. A new slot needs both the language and the path written. I want those semantics kept exactly. A rename-only change keeps the review trivial.

Edge cases here are about not disturbing anything. Every occurrence inside a method must be renamed, or the build breaks, which at least makes a miss obvious. I must not touch the `sValueName_*` constants, the `topLevel` argument, or the free-slot logic around `GetSortedListSubKeyOneStep`. The null check on `subKeys` and the `newSlotIndex` key path have to stay untouched.

Outside these helpers, the process-waiting code calls `cGlobals.EnumThreadsForPid(nPID)` and uses the result as a `Process`. That name suggests enumerating threads, not finding a process. I'll switch the call site to `FindProcessById`. The method itself in `cGlobals`, and any other callers, still need a look so the rename is consistent across the project. The same routine ends in `return false; ;`, and I'll remove the extra semicolon while I'm there.

No new behaviour means no new test is strictly required. But the language lookup is where a careless edit could slip in, so a test should pin it down. The slot values could be a non-numeric string, then a number above 65535, then a valid ID. The test should check that the first two are skipped and the valid one is returned. It should also check that a parsable but unknown ID still stops the loop. A build across the project will confirm the process helper's new name is used everywhere.